While the toothbrush is not connected, the index screen keeps starting the Bluetooth SDK more and more often, because each new Bluetooth init attempt adds another retry loop. Retries should stay a single steady loop, about one SDK start every 2 seconds plus the periodic checks.

Right now InitBlueTooth returns early in the editor. Otherwise it sets a debug string, calls AndroidShare.getInstance().STBInit() and does Invoke("InitBlueTooth", 2) to call itself again. The loop only stops when Update sees a connection and cancels this component's Invokes. InitBlueTooth is probably also called again from outside the loop, by the periodic connection check (the test assumes every 101 frames). Each of those calls starts a new Invoke chain next to the ones already pending. With the brush away, chains pile up and STBInit is called more and more often.

The smallest fix is to cancel any pending InitBlueTooth invoke before scheduling the next one, so that whoever calls it, exactly one chain survives. Cancelling by name leaves other Invokes on the component alone. Update's cancel-all still ends the loop when a connection appears. The editor path needs no change because it never schedules anything. I'll update the doc comment. A test should load IndexScene with no connection, wait about 20 seconds and check that "sdk: STBInit" is logged no more than about 12 times.